ActionCardClass has two constructors: a parameterless one that forwards to an integer "hardcoded" constructor. Only the 0 path is really wanted, and the extra overload makes creating a new card harder to follow. A new card should simply come out titled "New Card", costing 0, with no event, no seeds and no picture.

Right now New() calls New(0). That constructor clears Title and Text, sets ExecuteEvent, TempVar0, TempVar1 and EventPicNr to -1 and ColorScheme to 0. Only when hardcoded is 0 does it set Title to "New Card" and PPCost to 0. Any other value leaves Title as "" and never assigns PPCost. I want a single parameterless constructor that always gives the "New Card" defaults, because a branch on a magic integer only hides what a new card looks like. This matches the wider cleanup that drops optional or barely used constructor forms elsewhere.

Dropping New(Integer) breaks any caller that passes an argument, so I still need to search the project for ActionCardClass(…) calls. I'll probably turn each one into New(), but first I check whether any caller relies on a non-zero value to get an empty title. The deserialization constructor is left alone. A test should build a card with New() and check that Title is "New Card", Text is "", PPCost is 0, the event, seed and picture fields are -1, and ColorScheme is 0.